When the game library window is narrower than a single tile, the grid view breaks instead of laying out. Dividing the usable width by the tile size gives zero games per row, and then dividing by that count fails. A very narrow window should still show the games, one per row, starting at the left edge.

The grid layout sets the tile `size` to 150 plus `SizeBar.Value`. It computes `totalGamesPerRow` by dividing the width left after the vertical scroll bar by that size. It then divides the leftover space by `totalGamesPerRow` to get `remainingSpace`, and the first `Debug.WriteLine` call does the same division. If the window is narrower than one tile, integer division makes `totalGamesPerRow` zero, and the next divisions throw. A larger slider value raises the width at which this happens. I'll clamp the count to at least one with `Math.Max`. That keeps every later use of the variable valid with no extra guards. It also gives the natural result: one tile per row, even if it overflows.

With a count of one, the leftover width can be negative, so `remainingSpace` may go negative. That value probably feeds tile positions, so the placement code needs a look. The test should set the form to a tiny width, say 100, and assert that every game panel sits at Left 0.